The KVM SDK declares its own callback delegates for asynchronous RPC results (success handler and failure handler) inside its JsonRpc layer, separate from the ones the IDL side uses. Generated proxy methods such as getCimInfo, getMetadata and getSettings expect the JsonRpc-layer delegates. Callers who build handlers as Com.Jalsarix.XerusKvm.Idl.AsyncRpcResponse delegates cannot pass them straight in. There should be one set of callback types that callers use everywhere in the SDK.

Today the JsonRpc file of the KVM SDK declares AsyncRpcResponse.FailureHandler, taking an Exception, and AsyncRpcResponse<T>.SuccessHandler, taking a T. The proxy base's RpcCall accepts those and adapts them to the underlying Com.Jalsarix.JsonRpc runtime. It wraps rsp in a lambda, and it turns fail into a runtime FailureHandler, or into null when fail is null. The generated proxies in Com.Jalsarix.XerusKvm.Idl.radm build their _onSuccessHandler and take their rsp and fail parameters as these JsonRpc-layer types. Delegate types with identical signatures still do not convert to each other in C#. So as long as two families exist, callers probably end up wrapping handlers by hand. Adding overloads that accept both families would double every proxy's surface, so I'd rather drop the JsonRpc-layer declarations and point everything at the Idl ones.

RpcCall keeps its adapting body. Only the parameter types change, and the null check on fail still yields a null runtime handler. With the two delegate holders gone, nothing in the file needs Exception, so the System import goes. Every generated proxy has to switch its signatures and its internal _onSuccessHandler to the Idl types. Any remaining reference to the JsonRpc-layer names elsewhere still needs a look, because it will stop compiling. A test should call a proxy method with Idl-typed handlers and check three things. rsp gets the decoded result. A codec exception reaches fail. With fail null, that exception is dropped.